The progress dialog class is named ProgressBox, which breaks the project's convention of giving form classes an frm prefix. Rename the dialog class so it follows that convention, and update every place that uses it so the regeneration flow still builds and behaves as before.

PerformRegeneration builds a ProgressBox with a using declaration, sets Owner to ParentForm and ShowTime to false, and shows it modally. HandleRegenerationFinished takes the same dialog as a parameter, and its early return on a faulted task avoids reading Result. The form class is being renamed to frmProgressBox to match the frm naming used for forms elsewhere, so both the local declaration and the handler's parameter type here must follow, or this file stops compiling. I am only changing the type name. The object initializer, the ShowDialog call and the fault handling keep their current logic.

I am not adding a ProgressBox alias or subclass. It would keep two names alive and hide leftover uses. Other files that reference the dialog, and probably its designer partial, still need a look so the class and constructor names agree everywhere. There is no new behaviour to test. A build of the whole solution with no remaining ProgressBox references is the real check. A quick regeneration run should still show the dialog owned by the parent form and close it when the task finishes.